The level-complete screen code is littered with boolean literals written as double negations, such as passing "!!false" to SetActive on the retry button, star and level-complete button, or "!!true" as the second argument of SceneManager.ChangeScene when returning to the level selector or world screen. They evaluate the same as plain false and true, but readers stop to wonder whether something subtle is meant. I want these written as plain literals, with no change in behaviour, so the screen's logic reads honestly and matches the cleanup going on across the other UI managers.

Right now LevelCompleteManager passes "!!false" to SetActive in several places. In the setup path it hides m_LevelCompleteButton. In the cleared branch it hides m_RetryButton and m_Star, and in the failed branch it hides m_Star again. In the exit handlers it passes "!!true" to SceneManager.ChangeScene, once when going back to "LevelScene" and, in levelCompletNextButtonTap on level 7, both for "WorldSceen" at difficulty 3 and for "LevelScene" after bumping the difficulty. In C# a double logical negation of a bool constant gives back that constant, so every one of these calls already gets exactly false or true. Nothing is broken at runtime. The problem is only for readers.

Why it matters: a reader seeing "!!false" reasonably suspects a leftover toggle or a hidden intent, and has to stop and confirm it is a no-op. That is noise in a method that already carries real subtleties, such as the comment noting that storeLevelStats froze Time.timeScale at 0 and that every exit path must restore it. The same double-negated literal shows up in LevelSelectionManager's ChangeScene call, which I'm also tidying alongside other naming cleanup there. So this is part of one consistent pass, not a one-off.

I'll replace each double-negated literal with the plain bool and touch nothing else. I considered going further, for example collapsing the repeated GetComponent<UISprite>() calls, or looking at the odd indentation around the m_LevelCleared lines in the cleared branch. But those are separate readability changes, and mixing them in would make this change harder to verify as behaviour-neutral. I'm also leaving the "WorldSceen" scene name alone. It is misspelled, but it is a string that has to match the actual scene, and changing it is not a cosmetic edit.

Edge cases are essentially nil, because the compiler folds "!!false" to false and "!!true" to true. The only risk is a typo while editing, such as flipping one value or dropping an argument. So I'll check each call site and make sure every SetActive still hides and every ChangeScene still passes true. It's worth a quick search of the rest of the project for remaining "!!" literals so the pass is complete. The shown files aren't necessarily the only ones.

Testing: behaviour should be identical, so a useful check pins that down. On a cleared level the retry button and star stay hidden. On a failed level the star stays hidden. The level-complete button starts inactive. The return and next-level paths on level 7 still load the same scenes with the same second argument. A compile plus a manual play-through of a win and a loss covers it.